The temporary ailment list on battlers doesn't sort reliably. When two different ailments share the same display order, or two entries are otherwise equal, the result depends on the sort's internals. Icons can come out in an arbitrary order. The order should be stable and deterministic.

The comparator in SortTemp breaks the rules a sort comparator must follow. When the keys differ but ThisMaster().Order is equal, it returns 1 whichever way round the pair is passed, so each entry claims to be greater than the other. When the keys match and the turns tie, it falls back to the same Order comparison, which can only give 1, so it never reports equality, even for an item compared with itself. List.Sort can then give an arbitrary order or possibly throw.

I'll keep Order as the primary key and break ties with string.CompareOrdinal on Key, because the ordinal comparison doesn't vary with culture. For equal keys with equal turns I'll return 0. The icon manager elsewhere now compares the whole sequence rather than just the first and last icons, so a consistent order also stops needless sibling reordering. A test should check that ailments with equal Order but different keys sort the same way regardless of their starting order.